The test helper that reads the jobs log is a dense one-line expression that is hard to follow and splits each line twice. It also throws if a logged entry has its own field named "kind". Tests should get one dictionary per line, with "kind" taken from the first tab-separated column.

Today `Jobs()` reads `jobs.log` if it exists. For each line it splits on tabs and builds a dictionary from the fields after the first, using the text before the first '=' as key and everything after it as value. It then concatenates a "kind" pair built from a second split of the line and rebuilds the dictionary. That second `ToDictionary` throws on a duplicate key, so any entry whose fields already contain `kind=` breaks the helper. The expression is also hard to read.

I'll split each line once into `fields`, build the dictionary from `fields.Skip(1)`, and then assign `job["kind"] = fields[0]`. The indexer overwrites instead of throwing, so the first column always wins. I'm not adding a separate check for the duplicate case. Key and value parsing stay the same. A field with no '=' still becomes both key and whole value. An empty line still gives an empty "kind". Repeated non-kind keys within a line still throw, as before. A test should pin that "kind" comes from the leading column, even when a `kind=` field is present.